The design-mode tests that add an item to a card view each copy the same block: answer the item dialog by typing a field marker name, committing the text, checking a kind radio button and setting the term, then click the view's Add View Item button. Two tests already repeat it almost verbatim, and more tests that add calculated values or spin tables are likely. This is noisy and easy to get subtly wrong. I want the add-an-item step to read as one line in each test, without changing what the tests check.

Right now ItemPropertiesOfACalculatedValueChangeItsExpression and AutosizedItemKeepsItsHeightWhileTheViewScrolls each open a Using block around AnswerItemDialog. The lambda sets pd.c_tbFieldMarker.Text, calls OnTextChangedConditionaly so the name is committed, checks one radio button, and calls SetTerm with the tab and an expression. Inside the Using, each test clicks tab.m_btnAddParagraph. The only things that differ are the name ("Total" or "Spin"), which radio button is used (c_rbCalcualtedValue or c_rbSpinTable), and the term ("2 + 3" or "Tables.Jobs").

I'll pull this into a private helper, AddItem, that takes the tab, the name, a selector for the kind, and the expression. The kind is the awkward parameter. The radio buttons belong to the WPropertyDesign instance that exists only inside the dialog callback, so I can't pass a button directly. One option is an enum mapped to buttons, but that means a Select Case that has to grow with every kind. Another is passing the button's name and looking it up by reflection, but that is fragile. A Func(Of UI_IntegralDd.WPropertyDesign, CRadioButton) is evaluated inside the callback against the live pd, so the call site can simply say Function(pd) pd.c_rbSpinTable.

The order of steps inside the callback must stay exactly as it is: set the text, fire OnTextChangedConditionaly, check the kind, then set the term. Setting the kind probably affects how the term is interpreted, and SetTerm reaches into c_TermEdit through reflection. The Using scope must still wrap the click, so the dialog answer is registered before the button opens the dialog and disposed afterwards. The later dialog interaction in the calculated-value test, which edits properties of the existing item, is a different flow and stays inline.

The macro tests are being tidied the same way, with recording pulled into a shared Record helper, so this fits the pattern. No test behaviour should change. The existing assertions stay as they are and pin that down: the SoftCalc paragraph still displays "5", and the spin table paragraph still exists after toggling autosize. If both tests still pass, the helper reproduces the old sequence faithfully.